In LocatorDream, the field that holds the DreamMap component is named `_dreamMapController`, and the click handler is named after it. The component isn't a controller, so the name misleads readers. The names should match the DreamMap type, with no change in behaviour.

LocatorDream's Awake calls the base Awake, fetches the DreamMap on the same GameObject with GetComponent, and subscribes to its OnClick event. The handler unsubscribes itself and then invokes OnClickAction. So the tutorial locator reacts to one click only. The field is called `_dreamMapController` and the handler `DreamMapControllerOnClick`, but the type is DreamMap. The "Controller" suffix suggests a different class, which makes the code harder to follow.

I'll rename the field to `_dreamMap` and the handler to `DreamMapOnClick`. Both are private, so no other file needs to change. Unity serialization isn't affected because the field has no SerializeField attribute. I'll update the subscribe and unsubscribe together so they still reference the same method, which keeps the one-shot behaviour intact. No new test is needed. A check that one click fires OnClickAction once and a second click does nothing would cover this.